Enemies that are supposed to spawn after another enemy dies, or a set time after one enters, sometimes never arrive. This happens when the enemy that scheduled the spawn is destroyed or deactivated before the wait ends. The scheduled enemy should always appear once its delay passes, whatever happens to the enemy that triggered it. Otherwise the wave stalls and the level cannot progress.

In the unmanned plane's death handling there are two places that schedule the follow-up enemy. When the start position has m_isDeathToGenerateNextEnemy set, each calls StartCoroutine on the plane's own MonoBehaviour, passing SceneManager.Instance.GenerateNextEnemy with the after-death delay. Unity ties a coroutine to the behaviour that started it. If the dying plane's GameObject is disabled or destroyed before m_afterDeathTimeToGenerateEnemy passes, the coroutine stops and the next enemy never spawns. The robot health script, the robot movement script and the plane movement script all start this coroutine the same way, so they share the bug.

The fix is to run the coroutine on SceneManager.Instance, which lives for the whole scene. I could instead delay destroying the enemy until the timer ends, but that couples death visuals to spawn timing and is easy to get wrong. The same change is needed at every call site listed above. A test should kill a robot at once and check two things: the death-scheduled enemy still appears after its delay, and the time-scheduled enemy appears after its start delay even though the robot that scheduled it is already gone.